A ListViewEx with Details view and sortable columns should keep its items in the order they were added until the user picks a column to sort by. When no column is selected, the items should not be reordered at all. Once a column is chosen, the list should sort through that column's own comparer, with numbers compared by value and dates in each column's declared direction. The current test does not pin down whether items keep their added order before any column is selected.

The list's comparer returns -1 from Compare when SelectedColumn is outside the column range, and presumably it starts out that way. Returning -1 for every pair breaks the comparer contract, because x < y and y < x are both true. Any sort that runs before a column is picked can then reorder items arbitrarily instead of leaving them alone. The fix belongs in the comparer: return 0 when no column applies, so all items count as equal. I prefer that to special-casing the sorter from outside, because the comparer already owns the no-column check. Whether the native sort then keeps insertion order still needs a look. The test will be the judge of that.

The existing test disposes a bare ListViewEx that is never shown. I suspect sorting only really happens once the control has a handle, so the test could pass without ever exercising the comparer. I'll host the list in a Form, call Show, and let the form's disposal clean up the list. Three rows are too few to expose a shuffle reliably, so I add a fourth row and first assert that column 0 reads b, a, c, d before any column is selected. The later assertions then check three things. The Number column sorts numerically as 1, 9, 10, 100. Text sorts a to d. The descending Date column gives c, b, d, a, with the empty date last.